When the videos page is opened for a community or another user, it only loads content on its first visit. Opening it later for a different owner keeps showing the previous owner's videos and albums. Settings panels open at the right edge of the window also stay open over the page after navigating to it. The page should load the right owner's content whenever the owner changes, and it should close any right-edge panels when it is entered. Pages need one shared place to learn whose screen is shown and to open or close those panels.

Today the shared static helpers offer the root grid, the frame and the back-button logic. They have no notion of which owner the current page was opened for, and no single handle on the AdvancedFlyout panels stacked on the root grid. The videos page reads its string[] parameter once, guarded by its loaded flag, so a second navigation with another owner id never reaches CreateInfo. It also has no way to dismiss open settings flyouts.

I plan to add two static members. The first is a small object with a Visibility property, so a page can write it like an element's visibility. Its getter reports Visible while any AdvancedFlyout child sits in root. Setting Collapsed hides each flyout, and setting Visible opens the system SettingsPane. I take a ToList copy before hiding, because Hide probably removes the flyout from root's children, and iterating the live collection would then break. The second member is a read-only property that builds a screen descriptor from the frame's current page parameter. It requires a string[] with at least two entries, {owner id, name}, and returns null otherwise, including when RootFrame is null or has no current page. Computing this on each read avoids stale state between navigations. It also means every read yields a new instance, which is fine because callers only read uid.

The videos page then has to collapse the panels on entry and compare the owner uid with its own uid to decide on a reload. Both members depend on root and RootFrame being initialised, and that still needs a look for early calls. Tests should pin down several things. Setting Collapsed removes every open flyout and the getter then reads Collapsed. The screen property returns null for a missing, non-array or one-element parameter. It returns the first element as uid for a proper pair.